The reader's view contract and the code that drives it use names that say nothing about intent. The same generic name covers both opening an external window and showing embedded media, a page scroll is called "set current book", and a plain book lookup goes through a method called Add. Call sites are hard to read and easy to get wrong. I want every call from the reader logic to the view, and the book lookups, to use names that describe what they actually do. Reader behaviour must stay exactly the same.

Today this presenter calls the view through names that hide what happens. It pushes the chapter list with SetMenuItemSx and the bookmarks with SetComboBoxBookmark. It jumps to a bookmarked page with SetCurrentBook(page, false). For every link detail it calls JumpImageAsync: image and link kinds use a three-argument form with a bool, and video uses a two-argument form. It also gets the current book with bookStore.Add(BookID), even though the call only looks the book up. The view interface is being reworked into descriptive members, so this file has to follow it.

The fix is to rename each call after what it does, without reshaping any logic. The chapter list goes through SetChapterList and bookmarks through SetBookmarks. The bookmark jump becomes ScrollToPage(page, false). Image becomes OpenWebWindow(..., true), link becomes OpenWebWindow(href, string.Empty, false), and video becomes ShowWebContent with the same two arguments. The lookup becomes bookStore.GetBook. I am not merging the image and video paths into one call with a flag, because they do different things and the split makes that clear. The two-argument bookStore.Add(seriesID, issue + 1) elsewhere is a separate overload that I leave alone. The view implementation and the other callers of these members change along with this file, so I need to check that nothing still calls the old names.

Behaviour must not move, and a test with a mocked view should pin that down. Each detail kind must reach the right view member with the same arguments and bool. A bookmark index outside 0 to Count-1 must not scroll. SetChapterList must still be called when the list is empty, with HasStruct staying false in that case. The book returned by GetBook must still get HasNewEdition cleared.